Online mode does not work in this build. Starting a session against a server domain is always refused, and every Get, Put or Post call to a server function fails with a "No server connection" error. Users who work against the shared MySQL database of their domain cannot use the application at all. The online calls should reach the server part and return its real answers. Server messages should come back in the user's interface language, Spanish or English. Every caller must name its server function in the "<Class><Method>" form.

Today COnline has no server behind it. Iniciar returns false for any domain, so online sessions never start. Get, Put and Post all throw an InvalidOperationException built by SinServidor, with a message naming the verb, the type (empty for Put) and the function. None of these calls can succeed.

I want COnline to pass the calls on to the server-side entry point, which is probably ServidorExterno.Main. Iniciar asks it to start on the domain and, if that works, calls AsignarUsuario before returning true. If the start fails, Iniciar still returns false, as it does now. Get, Put and Post forward the function name and their arguments to Main.Instance, plus a language code: "es" when Traductor.ResC.EnEspañol is set, "en" otherwise. Then they return true, and SinServidor goes away. I keep the bool-returning, out-parameter signatures so no caller has to change shape. Errors from the server part still surface as exceptions, as they do now.

The externo flag and the cancellation token are not used yet; that is a known gap for later. The function name is now the real key on the server, so callers must use the full "<Class><Method>" name. One caller in the session code passes only "SetNumeroLicencia" and has to become "CContadoresSetNumeroLicencia". Other short names still need a search. A test should check that a failed server start makes Iniciar return false and skips AsignarUsuario. It should also check that the language code follows EnEspañol and that Get and Post return the server's value.